The hardware layer has no way to locate the attached scope for the hardware type currently selected, or to take hold of its OUT, IN and DSP interrupt endpoints. Without that, the scope cannot be talked to. We need a single step that picks the right device for M4, M5 or M6 and tells the caller plainly whether the scope and all three endpoints are present.

Right now the class keeps a device list in m_usbDevices, per-model vendor and product IDs, and fields for the device and its endpoints. Nothing fills in m_ezScopeDev, m_outEndpoint, m_inEndpoint or m_dspInterruptEndpoint from the device list according to m_scopeHardwareType. I'll add an internal static method that switches on the hardware type, looks the device up by that model's vendor and product IDs, and casts the result to CyUSBDevice. Any other type, the simulator included, clears the device, and the method returns false. I prefer one switch over keeping a table of ID pairs because there are only three models, and the switch keeps the default case explicit.

After the lookup I fetch each endpoint by number with EndPointOf. The DSP interrupt endpoint is held as a CyBulkEndPoint, so that one is cast. The method returns true only when all three endpoints are non-null. The fields are still assigned even when the method returns false, so callers have to check the result before using them. Callers probably need to run this after the device list changes, and that still needs a look. A test should check that a missing device gives false, that an unknown type gives false, and that a missing endpoint also gives false.